The notification tests keep their random transaction id as a string and parse it back to a number wherever a numeric TranID or the next id is needed. That makes the 3DS notification test noisy and easy to get wrong. The id should be numeric from the start, and the channel names and expected log lines should read exactly as they do today.

The `id` field is `Random.Shared.NextInt64(1, long.MaxValue).ToString()`. In `ThreeDsNotificationSendsEventOnItsChannel` it goes into the channel name and expected log text as a string, but the request bodies and the negative check call `long.Parse(id)` three times, twice with `+ 1`. I want `id` to hold a `long`. Then `TranID = id`, `TranID = id + 1` and the interpolated `{id + 1}` need no parsing, and the `"c" + id` concatenation and the `$"public-c{id} ..."` interpolation still format the number the same way a string field did. Parsing once in each test, or adding a second numeric field, would keep two copies of the same value for no gain.

Since the upper bound of `NextInt64` is exclusive, the largest id today is `long.MaxValue - 1`, so `id + 1` already fits. I will lower the bound to `long.MaxValue - 1` anyway. That keeps clear headroom for the `+ 1` arithmetic now that it runs on `long` directly. The lower bound of 1 stays, so ids remain positive and print with no sign. Other tests in the class that use `id` probably rely only on its text form, but they still need a look for places that assume a string. The test itself should keep checking the same things: the exact success body, the log line on the `public-c{id}` channel, a BadRequest when ChannelID is missing, and no log entry for `id + 1`.